The object-type checks in this unit class still use the old destructible categories, Burnable and BreakableNormalObject. They no longer line up with the object types the shared data definitions now use, and the rest of the game is moving to those types too. Targeting a healthy destructible object and hitting destructibles with an attack need to recognise the right kinds of object again, so the code builds and behaves consistently.

Two places in this class filter gamePlay.DestructObjs by objectData.objectType. The first loops over every grid cell and list entry. It sets AHealthyTarget and tracks the distance from CollisionCenter to collisionCenter for any object typed Burnable. The second walks each cell's list backwards. It applies attackedArea.Intersects against collisionRect, skipping anything already in hitObjects, for objects typed Burnable or BreakableNormalObject. The ObjectData.ObjectType categories have probably been reworked. Other classes are also switching to new names, such as Destruct, so these comparisons refer to categories that no longer mean what this code expects.

I am mapping Burnable to EnemyDestruct, the kind of object enemies go after, and BreakableNormalObject to Destruct, the ordinary breakable object. I am not widening or narrowing the filters. The healthy-target search still accepts one category, and the attack check still accepts two. The loop order, the backwards iteration, the intersection test and the hitObjects guard all stay as they are. Any ObjectType comparisons elsewhere in this class, and in level data or serialized content that stores these values, still need checking so the mapping holds everywhere. A test should place an EnemyDestruct and a Destruct object inside an attack area and confirm both are hit once. It should also confirm that only EnemyDestruct objects set AHealthyTarget.